Across the packager, "electron" is misspelled as "election" in identifiers. The form's status picture box for the Electron dependency is named after "election", as are the helper methods that check for and install electron, electron-prebuilt and electron-packager, along with some local variables and Chinese comments. The app works, but the misspelling makes searching and reading the code confusing, and it does not match the product name shown to users in messages. The wanted outcome is that every identifier and comment spells "electron" correctly, with behaviour and on-screen layout left exactly as they are.

The designer file declares a PictureBox field named election_pic. It is created in InitializeComponent, wrapped in the ISupportInitialize BeginInit/EndInit pair, added to groupBox1's Controls, and given its background image, layout, location, Name "election_pic", size, TabIndex 7 and TabStop false. The form code swaps its BackgroundImage between Circle_72px0 and Circle_72px2 depending on whether utils.CheckElectron returns a version. Everything else nearby is named correctly: electron_install, electron_v and electron_del all use "electron". So election_pic is an outlier, and I can't tell how it came to be spelled that way.

The same slip shows up in the utility class too: CheckElectionPrebuilt, CheckElectionPackager, InstallElection and installElectionPrebuilt. There are also local variables electionprebuiltv and electionpackagerv, and comments reading "检测 election-prebuilt". The log messages those methods write already say "electron-prebuilt" and "electron-packager", so the user-facing text is right and only the code names are wrong. That is why this is a pure rename with no change in behaviour.

I'll do a real rename of the field and its Name property rather than adding an alias or a wrapper property. A second name for the same control would keep the confusion going. The Name string is only a designer identifier, and I don't expect anything to look the control up by that string, though a quick search for the literal "election_pic" is cheap and worth doing. In the designer file, every use of the field has to change together: the construction, both ISupportInitialize casts, the Controls.Add call, the property block and its section comment, and the private declaration. If any one other than the comment is missed the build fails, and if the designer and the declaration disagree the designer may refuse to load the form. Location, size, image and TabIndex stay exactly as they are, so the layout does not move.

Outside this file, the form's check and install handlers must switch to electron_pic and to the renamed utility methods. The internal callers in the utility class also need updating: installElectronPrebuilt and the packager install path both return the result of the renamed check methods. installElectronPrebuilt keeps its lowercase first letter. Fixing that casing is a separate change, and I'm leaving it alone to keep this one focused. I should grep the whole project for "Election" and "election" in any casing so no caller is left pointing at an old name. A resx entry or a settings key could also hold the old spelling, and that still needs a look.

One edge case is that the renamed methods are public. If anything outside this project calls them, it would break. It is a WinForms app, so that is probably not the case, but I'll confirm there is no other assembly or script that references them.

Testing is mostly a matter of compiling. After that, open the form in the designer to make sure it loads and the status circle sits at the same spot. Then run the check with Electron present and with it absent, and confirm the circle switches between the two images. Check that electron-prebuilt and electron-packager versions still fill in ep_v and epack_v. Finally, a search for "election" should come back empty.